Acquiring a preview image through AcquirePreviewImage misbehaves because the acquisition-and-preview task created for the camera is torn down when the method returns, while something probably still depends on it. Preview acquisition should return a usable result without that premature teardown.

Right now AcquirePreviewImage creates the acquisition-and-preview task from IomCameraDetector.CreateAcquisitionAndPreviewTask with a using declaration. It also sets up a SnapshotFilter buffer and a preview context, and both of those are disposed at scope exit too. Because using declarations dispose in reverse order, the task is disposed last, after the preview context and the image buffer. My working theory is that the method does not fully own the task's lifetime. The task is probably handed to the detector or the preview context, which then manage or dispose it themselves. Or the returned RawImageResult may still reference data that the task holds. Either way, forcing Dispose here is wrong, and I need to confirm which case applies in the rest of the method and in the detector code.

The smallest fix is to drop the using on the task and keep the buffer and preview context as they are. I prefer that to moving the disposal somewhere else inside the method. I still need to check that whoever takes the task actually releases it, so that removing the using does not just trade this failure for a leak. A test should take a preview image, use the returned result after the method has returned, and confirm the task ends up disposed exactly once.